The view-model sources keep their using directives inside the namespace block. Other files being edited in this pass are moving them to the top of the file, so this file is now inconsistent. It should follow the same layout, with no change in behaviour.

In this account-linking view model, every using directive sits inside the `Platform.ViewModels.ViewModels.Management.AccountLinking` namespace block. That covers System, System.Collections.Generic, ObjectModel, Linq, Reactive, Reactive.Linq, DynamicData, `DradaLix.Platform.Models.UserInformation`, ReactiveUI and ReactiveUI.Fody.Helpers. The sibling view models for the market board, user management, alerts, Level2 and chart are getting their usings moved above the namespace. This file should match, so the style rule applies the same way across the whole project.

I move the block unchanged, keeping the order and the blank-line groups, and put it before `namespace`. I don't sort, prune or rename anything, and the namespace line and the summary comment stay as they are. The one real risk is name resolution. A directive inside a namespace resolves relative to the enclosing namespaces, but at file level it does not. Each of these directives is a full name, but inside the namespace even a full name is looked up against the enclosing namespaces first, so they resolve the same way only if no enclosing namespace holds a namespace named like their first part. A build with no new warnings is the check; no behavioural test is needed.